When creating the E3 service database fails with an exception, the worker swallows the error. The user gets no error message, as if creation had gone fine. The exception should show up as a localized error, so the user learns that creation failed and why.

createE3ServiceDatabase runs on the worker thread started from bbiAddE3ServiceDatabase_ItemClick. It may report failure only through _taskErr, never by touching controls. Today the catch block copies Ex.Message into a local msg and returns, so _taskErr stays unset. Whatever reads _taskErr after the thread finishes (probably the click handler) therefore sees no error. Only the path where creation fails and the data source reports errors sets a message.

The fix is to set _taskErr in the catch block. I build it the same way as the localized error text, with Utils.getLocalizedString("ERROR") followed by the exception message. Showing a message box from the catch block is not an option, because the contract forbids touching controls on this thread. I also update the summary comment so it lists the exception case. A test should force an exception during creation and check that _taskErr is non-empty and contains Ex.Message. It should also check that a successful run still leaves _taskErr unset.